When an on/off option is toggled from its menu item, the command it controls runs twice. Syncing the linked checkboxes fires their own change handlers, and each of those runs the command again. Toggling from the menu should run the command exactly once.

The menu click handler in OnOffCommandInvoker flips bChecked_, updates the menu items, calls SetCheckBoxChecked to mirror the state onto every checkbox in cbxList_, and then calls InvokeCommand. Setting a checkbox's Checked property probably raises its CheckedChanged event. That event lands in the checkbox handler, which also calls SetMenuItemChecked and InvokeCommand. So a single menu toggle runs the command once per linked checkbox and then once more. One run is wanted.

I'll add a bUpdating_ field. It is set only while SetCheckBoxChecked runs from the menu handler, and the checkbox handler skips InvokeCommand while it is set. I could instead unhook the event handlers around the update, but that is clumsier across a whole list. I keep the checkbox handler's SetMenuItemChecked call, since it is harmless. A user clicking a checkbox directly still invokes the command, because the field is false then. A test should toggle via the menu with one or more checkboxes attached and assert the command runs exactly once. Clicking a checkbox should still run it once.